The permission-evaluation method in the security code is hard to read because its local names break the project's prefix convention. The loop variable over a user's assigned profiles carries the "a" prefix that the method otherwise uses only for its parameters (aPLATFORMUSERRow, aPERMISSIONRow, aActionKind, aScriptInterpreter). The two per-rule result flags mix prefixes as "lMy…". A reader can easily mistake a loop row for an argument. The names should follow the convention so the code is easier to review. How permissions are evaluated must not change in any way.

The method first checks that aPLATFORMUSERRow is not null and that lPERMISSIONDefinitionResult holds. It then loops over the rows from GetPLATFORMUSER_PLATFORMUSERPROFILE_ASSIGNEDTORows(). For each assigned profile it finds the profile rule rows whose PERMISSION_ENTITYKIND and PERMISSION_ENTITYNAME match aPERMISSIONRow. If there are any, it interprets the first one's "RULE" + upper-cased action kind column and ANDs the result into lUserProfileRuleValue. After the loop it reads the user's own rule rows the same way and assigns that result to lUserRuleValue. The logic is fine. The names are what I want to fix.

The trouble is the prefixes. Across this method "a" marks an argument and "l" marks a local. The foreach variable aPLATFORMUSER_PLATFORMUSERPROFILE_ASSIGNEDTORow is a local but reads like a parameter, and it sits right next to the real parameter aPLATFORMUSERRow with an almost identical name. The two booleans, lMyPLATFORMUSERPROFILERULERowResult and lMyPLATFORMUSERRULERowResult, stack "l" and "My", so the "l"/"a" split is muddied. I'll rename the loop variable to lPLATFORMUSER_PLATFORMUSERPROFILE_ASSIGNEDTORow and drop "My" from the two flags. That keeps the existing convention rather than bringing in a new one. The session code with its "my…" locals is getting its own renames in the same tidy-up, so I won't push this method toward that style. Nothing else needs doing here: no restructuring, and no extracting the repeated "interpret first matching row" step into a helper. Either would widen the review past what the readability problem calls for.

Because these are pure renames, the things that matter are collisions and missed uses. I need to check the rest of this method for any existing local already called lPLATFORMUSER_PLATFORMUSERPROFILE_ASSIGNEDTORow, lPLATFORMUSERPROFILERULERowResult or lPLATFORMUSERRULERowResult. C# would reject a second declaration in an enclosing scope. The new flag names are close to lPLATFORMUSERPROFILERULERows and lPLATFORMUSERRULERows but not the same, so they don't clash. The lambdas use e as their parameter and are unaffected. Each old name is read in exactly one place after it is declared: the profile row access, the &= and the plain assignment. All of those uses move with the rename.

Nothing outside the method can refer to these identifiers, since they are all scoped locals. I expect no other files to need edits for this part. The comments around the two result flags describe behaviour, not names, so they can stay as they are.

A test should fix the behaviour so the rename is shown to be neutral. With two assigned profiles, one rule returning "TRUE" and one returning something else, lUserProfileRuleValue must come out false. With a matching personal rule returning "true" in lower case, lUserRuleValue must be true, because of the ToUpper comparison. When no rule row matches the entity kind and name, both defaults must be kept. The test should pass both before and after the rename.